The selection commands in this file (select all, invert selection and unhide all) are tied to the exact collection type that the graphic object container's GetAllObjects returns. The file also imports the Power serialization and VisualGasCore namespaces, which it does not need. The file should keep building and behaving the same as the surrounding platform code changes, without these stray dependencies.

Today the select-all method (the one that calls ResetSelection), InvertSelection and UnhideAll each store the result of Global.OpenContext.GraphicObjContainer.GetAllObjects() in a variable declared as List<GraphicNode>. Each then walks it with foreach (GraphicNode node in nodes). Only that foreach relies on the type, so the List declaration adds nothing. It just forces the result to stay a List. I'll declare these variables with var, so any collection of GraphicNode works. The explicit GraphicNode in each foreach keeps the element type checked. I could wrap the call in ToList() to keep the declared type, but that copies the nodes for no benefit. I'll also drop the TeltaZo.Power.Serialization and TeltaZo.VisualGasCore usings. Nothing in this file probably needs them, but I still need to confirm that the build agrees.

One edge case needs a look. If GetAllObjects ever returns a live enumeration instead of a list, SelectionOn or the unhide call inside the loops could change the container while it is being walked. Tests should pin down that select all selects every node, that invert flips each node's selection state, and that unhide all shows every hidden node.